Skill targeting uses the owner's facing arc to decide whether a target qualifies, but the arc test behaves wrongly depending on how far away the target is. Targets should be accepted or rejected by angle alone, so arc-limited skills hit consistently at any distance.

The arc check compares Vector3D.Dot(Owner.Direction, t.WorldPosition - Owner.WorldPosition) with Stats.CosArc. That offset vector is not normalized, so the dot product is the cosine times the distance (assuming Owner.Direction is a unit vector, which probably holds but is worth confirming). Distant targets inflate the value and pass arcs they should fail. Very close targets shrink it and can fail arcs they should pass. Comparing that against a cosine threshold makes no sense. The fix is to normalize the offset with Unit() before the dot product, so the result is a true cosine in [-1, 1].

The CosArc == -1.0f short-circuit still skips the check for full-circle skills. One edge case remains: a target at exactly the owner's position gives a zero vector, and I need to check what Unit() returns for it, since NaN would fail the comparison. Range logic is unaffected. A test should place targets at the same angle but different distances and expect identical arc results, including one just outside the arc at long range.